If I move the Mesh Size slider and then press Erode or Test Difference, the stored height map still has the old size. That mismatch between the map and the chosen size breaks the result. Both actions should first rebuild the map at the size the slider now shows.

In Manager, ErodeHeightMap and the Test Difference button both hand heightMap to the erosion code together with meshSize. They assume the array has meshSize × meshSize entries. Only GenerateMesh rebuilds heightMap, so after the slider moves the two values disagree. The other case is heightMap still being null. The fix is to guard both places: if heightMap is null or its length differs from meshSize squared, call GenerateMesh first. I prefer this to resizing or resampling the old map. A fresh map at the new size is what the Mesh button would produce, and it keeps one code path for making maps.

The tests I'm adding are host tests. They click Mesh, set Mesh Size to 80, open Erosion or Map, and then press Erode or Test Difference. Afterward they assert that the mesh has 80 × 80 vertices and the texture is 80 wide. This pins down that the map was rebuilt at the new size before use.